In the shipping order edit page, the logic that saves a typed-in shipping address is duplicated. After a document is created, and again after a document is updated, the same block checks whether the address has no id. If so, it stores the address and attaches it to the recipient. The two copies have already drifted: only one carries the explanatory comment. Any future fix would have to be made twice. I want this behaviour to live in one place so create and update stay in sync, with no change to what users see.

Today the save path in ShippingOrdersEdit handles two cases. On create, it assigns the new id to _shippingDocument. It then checks whether _shippingDocument.ShippingAddress.Id equals default. If it does, it calls Create on IShippingAddressClient through _requestHandler.GetResult, and if the result reports stored, it calls AddShippingAddress on IRecipientClient with the recipient's id and the new address id. On update, once the Update call succeeds, it repeats exactly the same sequence. The only difference is that the create copy carries a comment saying a typed address has no id yet and is stored as new. The update copy has no comment. Both copies then carry on with their own follow-up: the create branch shows the success toast and hides the loading panel, the update branch hides the loading panel.

I'll pull the block into one private async Task method on the component and await it from both places. I'll move the comment into an XML summary on that method, and extend it to say that an address picked from the recipient's list already has an id and is left alone. Making it a private method that reads _shippingDocument directly matches how the rest of the component works on its fields. Passing the document in as a parameter would add ceremony with no gain, since both callers work on the same instance. The call has to be awaited so the toast, hiding the loading panel and the final NavigateTo to "shipping-orders" still happen only after the address work is done, as they do now.

Behaviour should not change. The id check, the stored flag that gates the AddShippingAddress call, and the fact that a failed address save does not block navigation all carry over exactly. Nothing else in the file needs to change. A test should cover four cases: on create and on update, a typed address leads to one Create call followed by AddShippingAddress; a selected address with an id leads to neither call; and a failed Create skips AddShippingAddress.